In the permanganate recapitalization step, several things do not hold up. After a product switch fills in fresh default recap materials, the recapitalization cost total stays stale until a row is edited. Saved files drop each material's installation year. Reopening a potassium permanganate file leaves the container choices showing the sodium options. The total should be right at once, the year should survive a save and reload, and the container choices should match the loaded product.

When the product changes, the code calls InitRecapMaterials, which returns early while a file is being opened. Otherwise it repopulates RecapMaterials. The comment I am adding says the new rows come in without a change event, so CalcRecapitalizationCostTotal never gets recomputed. The simplest fix is to assign it from CalcRecapMaterialsTotalCost right after InitRecapMaterials. Wiring up another event would be harder to follow. If the early return fires during a file open, the sum just reflects the loaded rows. That is harmless, but I still need to check that it does no harm mid-load.

The XML save writes Name, NameFixed, PercentReplacement, LifeCycle and the cost attributes, but not YearInstalled, so that value is lost. I will add it. I also need to check that OpenXmlAndAssignXDocumentValues reads it back and tolerates older files that lack it.

NonBulkTypes is not stored in the file. After opening, I set it from ShowPotassiumPermanganate: bag/pail and drum items for potassium, 263-gallon container and bulk-delivery items otherwise. Replacing that list clears the combo selection. The view's SelectionChanged handler therefore has to skip a null SelectedItem instead of passing it to the Set…Name command.

Tests should cover:
- the total after a product switch with no edits;
- YearInstalled round-tripping through save and open;
- NonBulkTypes matching the product after opening each kind of file.